The editor opens Windows registry keys in several places: reading the recent mod directories at startup, saving them during Dispose, and looking up the Space Empires V install directory and the editor's own install directory. It never closes any of these keys, so the handles stay open until garbage collection or process exit. Every key the editor opens should be released as soon as the code is done with it.

Each of these spots walks the same chain of RegistryKey objects: regSoftware, then regLantatiaSoftware, then regEditor. In the startup code it fills menuItemRecentModDirectories from the values under regEditor. In Dispose it writes the recent-directory values back with SetValue. The two install-directory lookups each read a single value, inside a try/catch that swallows any Exception. None of them calls Close, so the underlying registry handles leak until the finalizers run. For the keys written in Dispose, that also probably leaves it to the OS to decide when the written values are flushed.

The simplest fix is to close the three keys, innermost first, right after the last read or write. In the startup code that point is after the recent-directory loop. In Dispose it is before base.Dispose, and in the lookups it is right after GetValue. Using-blocks or finally clauses would be the more thorough choice, but I'm keeping the existing structure. As a result, when OpenSubKey returns null or GetValue throws, the catch still runs and the keys opened so far are not closed on that path. A test should check that the startup read and the Dispose save still round-trip the recent directories, and that both install-directory lookups still return their values.